The ISSPROLL command, which turns on the hover display for ISS objects, only works in the ZwCAD build. The AutoCAD build should offer it too, with the same registry setting and the same behaviour. The conductor schematic command (ISS_O_PROVODNICI) also needs entry points in this module for drawing the schematic: one for the normal pass and one for the repeat pass after an error.

Today SetFocus, the ROLLOVER_ flag, UKLJUCI_ROLLOVER and GASI_ROLLOVER live in a part of Module1 that imports ZwSoft namespaces, and ISSPROLL sits in a ZwCAD-only Class1. I am moving the ISSPROLL command into the AutoCAD Class1, with fully qualified Autodesk names. That means the helpers it calls have to live in this part of Module1, which the AutoCAD build probably compiles. Module1 is a partial module, so the declarations must be deleted from the ZwCAD file at the same time. Otherwise SetFocus and ROLLOVER_ would be defined twice. I move the bodies unchanged rather than rewriting them.

Their behaviour stays the same. Only the exact string "1" attaches the PointMonitor handler, and each call adds one more attachment. GASI_ROLLOVER detaches from the editor of whichever document is active at that moment. For the schematic I add ISshema and ISshema1, both calling Prastara_shema, for the first pass and the retry pass of ISS_O_PROVODNICI. A test should check three things. ISSPROLL with no registry value attaches the handler. A value other than "1" attaches nothing. Both builds compile with a single definition of each moved member.